When adding a new work-area item, the duplicate-name check can wrongly skip an existing item whose ID is 0. A new name that matches such an item passes unflagged. New items should be checked against every existing item, so duplicate names are always rejected.

NameIsExist walks m_wais and reports a duplicate when an item's IWAItemID differs from the passed WAItemID and its CName matches exactly, case included. The ID comparison exists so that an edited item can keep its own name. For a new item, the save path passes 0 as the ID to exclude. If any stored item has IWAItemID 0, which is probably a valid key, it is silently excluded from the check, and a new item can take its name. The fix is to pass a sentinel that no real ID can equal. I'll use -1 at the new-item call site and update the comment in NameIsExist to match. I'm assuming IDs are never negative, which is worth confirming where they are assigned.

Changing the loop to treat 0 specially would break editing the item that really has ID 0, so a distinct sentinel is cleaner. I should also check whether other callers pass 0 to mean "new". A test should add a new item named the same as an item with ID 0 and expect message 1070439. A second test should confirm that editing an item and keeping its own name is still accepted.